In the opening sequence, the car and the person following their paths snap to a wrong heading when they reach the end. The lookahead point gets clamped to the path's end, so it equals the current point and the heading collapses to 180 degrees. Each should keep the heading it had on arrival and not turn at the finish.

Both path-update handlers in Opening move the object to PointOnPath at val. They then take a second point at val plus 0.1, clamped to 0..1, and turn toward it with Atan2 plus 180 degrees. Once val is within 0.1 of 1, the clamp pins next to 1. At val equal to 1 the two points coincide, so Atan2 gets zero differences. Atan2(0,0) is 0, and adding 180 gives the fixed 180 that the current comment describes. The car and the human then face an arbitrary world direction at the end instead of along the path.

The smallest fix is to return from each handler when next equals val, after the position update and before any rotation is applied. The object still reaches the endpoint, and whatever rotation it last had is left alone. I could instead extrapolate backward from the end of the path, but the existing heading is already correct, so keeping it is simpler. The equality check only fires at val equal to 1, which is the case the tween delivers at the finish.

A test should play the opening to the end and check that the final yaw matches the yaw from just before arrival, not 180. The comment on the car handler also has to be updated to describe the new behaviour.